The queue keeps its own flag saying whether its access lock is held, but that flag can disagree with the real lock state. For example, a stray Unlock on another thread clears it while a thread still holds the lock. The lock state should come from one reliable source.

Today Lock enters csQueueAccess only when Monitor.IsEntered reports the calling thread does not already hold it, and then sets bLocked to true. Unlock exits only when the monitor is held, yet clears bLocked every time. The constructor also resets it. bLocked is a single field per queue instance, while monitor ownership belongs to a thread. So if one thread holds the lock and another calls Unlock with nothing held, the flag reads false while the lock is still taken. Both Lock and Unlock already decide what to do from Monitor.IsEntered, so the flag adds no information. It can only go stale.

I would rather drop the field than try to keep it correct. Tracking ownership per thread would just copy what the monitor already knows. So I remove the declaration, its reset in the constructor, and its assignments, and I reword the Unlock comment so it still says an extra Unlock is a no-op. Before deleting, I still need to search the rest of the file for any read of bLocked and replace it with Monitor.IsEntered. A test should check three things: a second Lock on the same thread does not enter twice, a single Unlock then releases the lock, and an Unlock with nothing held returns without throwing.